The card editor code is harder to read than it needs to be. It has a redundant cast in the card-type switch, raw integer checks for "base quality, zero star", and a leftover unused local in the role-card field loop. The editor tools also use vague names like VARIABLE, path2, EndValue2 and ReadData2. I want these cleaned up with no change in behaviour.

In `ECard_Data`, `SelectCardType` already takes a `CardType`, so `switch((CardType)cardType)` casts a value to the type it already has. `SaveAndCreateLevelCards` gates variant generation on `(int)card.Quality == 0 && (int)card.Star == 0`. That only makes sense if you know which enum members sit at zero, so I'll compare against the named members `QualityType.White` and `StarType.x`. This keeps behaviour only if those two are the zero-valued members, and I need to confirm that in the enum declarations before relying on it. In the `RoleCard` branch, `tmpTransform` is built from the same `GetChild` chain that the `SetValue` call builds again inline, and nothing reads it. Dropping it removes a duplicate lookup. Any out-of-range `GetChild` would still throw at the same point through the inline call.

The other editor files get the same kind of treatment, as renames plus a couple of small removals:
- `VARIABLE` becomes `cardObj`, or `typeCards` in the card-library loop.
- `path2` becomes `defaultPath`.
- `EndValue2` becomes `EndTargetValue`, and I update its listener registration.
- `ReadData2` becomes `WaitReadData`, and I update its `StartCoroutine` call.
- Both `MagicCard` patterns named `roleCard` become `magicCard`.
- The redundant `.transform` after `Find` goes.

A quick check is that generating level cards from a White, zero-star base still produces the same variant set, and from any other base still produces none.